In the layout wizard, pressing Abbrechen after typing a new layout name and answering "No" to the save question should leave the drawing exactly as it was. Today the change survives: the new layout stays, or an edited layout keeps its new plot settings. Users expect No to undo what the wizard did in that run. The tests need to cover this path and not just a cancel with no change. They should also check that clicking Weiter through the layout tools wizard reaches its summary page.

Today the layout page's closing handler always calls LayoutChangeByClose. LayoutChange arms WizardBase.CloseMode as Save, and LayoutChangeByClose sets it back when the form closes. So by the time CLayoutWizard looks at the mode after Abbrechen, the armed Save is probably gone, and the keep-or-undo branch never runs. Even when it does run, the undo side checks for CloseResult = Cancel. With a Yes/No question, the "No" answer should map to Reject. The undo also only restores a backup layout. It does nothing for a layout created in this run. The existing cancel test never catches any of this, because it clicks Abbrechen without changing anything and answers Yes.

The fix is to keep the Save mode when the page is left by Abbrechen. The closing handler should skip LayoutChangeByClose only when the mode is Save and the button value is 0, which I take to be Abbrechen. Weiter and Zurück still reset it as before. LayoutChange also sets the question text tag, so the prompt matches a layout change. In the wizard loop, Reject deletes the layout when it is new in this run and otherwise calls RestoreBackupLayout with the saved values. For that to work, the plot settings have to be backed up when the wizard starts on an active layout. The backup also needs refreshing when SetActiveLayoutByName fails for a typed name, which is probably the new-layout path. NewLayout is cleared after the loop so that the next run edits rather than deletes.

I considered always restoring on Abbrechen without asking. But the wizard already has a question mechanism keyed on CloseMode, and the intent is clearly to let the user keep the changes with Yes. So I keep the question and fix its outcome.

The test harness needs two adjustments. First, Clicked must refuse a disabled button and return False. A real user cannot press it, and the harness then cancels the dialog instead. Otherwise a test could drive the wizard through states that are impossible in use. Second, Answered has to find a message-box button by its text as well as by DialogResult. The question box's buttons may probably not carry a DialogResult, so matching on answer.ToString() is a fallback that still works with standard boxes.

The renamed cancel test should name the layout "Plan 2", call LayoutChange(False), press Abbrechen and answer No. It should then assert that the layout names and block counts equal the snapshot taken beforehand. A second test clicks Weiter on each page of the layout tools wizard and Abbrechen on the summary page. It asserts that the summary page was shown, which pins down that none of the Weiter buttons on the earlier pages is disabled.